This file in the gudusoft.gsqlparser namespace imports several namespaces it does not appear to use: the informix, db2 and report node namespaces and the finite-automaton namespace. That clutters the header and creates needless coupling. The file should import only what it uses and should still build and behave exactly as it does now.

The file's header pulls in gudusoft.gsqlparser.nodes.informix, nodes.db2, nodes.report and finiteautomachine alongside the other node, stmt, compiler and util imports. As far as I can tell, nothing here refers to types from those four, so the directives are dead weight. They make the file look dependent on Informix, DB2-node, report and automaton code. They also keep that coupling around if those namespaces are ever moved or trimmed.

I want to drop only those four and keep stmt.db2, stmt.hive, the mssql, sybase and oracle node namespaces, and the rest. Before removing them I still need to confirm that no type in the file resolves only through one of them. In C#, a missing namespace shows up as a compile error, not a change in behaviour, so a clean build is the main check. I should also check that a short type name doesn't now resolve to a different namespace once these are gone. The other files in this cleanup probably get the same treatment. The existing parser tests should pass unchanged, because no logic changes here.